Two tests for the bulk task adding form repeat the same dozen lines to name the first proposed task. Each selects row 0 of the task grid, opens the task-properties dialog, types a name into the task-name cell, clicks OK and calls SetTaskProperty. If the dialog or grid changes, both copies have to be fixed, and the copies can drift apart. I want that step written once and used by both tests, with each test still checking what it checks now: the return value, and the name that ends up in the data.

The tests drive frmBulkTasksAdding by reflection. The gvMulTask GridView comes out through Field and gets SelectRow(0). A Dialogs<frmTaskProperties> scope then handles the properties window: it finds the grdTasks DataGridView, makes the T_TASK_NAME cell of row 0 current, begins an edit, sets the editing control's text and clicks btnOK. Inside that scope the test calls the private SetTaskProperty through Call.

The first test does all of this inside the callback of an outer Dialogs<frmBulkTasksAdding>, so its lambda parameter is named p to avoid clashing with f, and it stores the result in oSet. The second test does the same on a form it shows itself and asserts the result equals 1. Both use the name "Sections " plus oPlan.sId. The duplication is exact apart from the lambda parameter name and what happens to the result.

I'll pull this into a private static helper, NameFirstTask. It takes the form and the name to type, and it returns the object that SetTaskProperty gives back. Returning the raw result keeps both callers as they are: one still assigns it to oSet, and the other still passes it to Assert.Equal(1, …). Putting the assertion inside the helper would not suit the first test, which only records the value. The return sits inside the using, so the dialog handler stays active during the call and is disposed after it, the same order as today. Calling the helper from inside the outer Dialogs callback keeps the nesting the first test relies on. Inside the helper the lambda parameter can simply be f, because there is no outer f to shadow. This matches the tidy-up being done in the project-roles tests, where a repeated setup is becoming a helper as well.

No behaviour of the production code changes, so the existing assertions are what pin this down. The second test still expects SetTaskProperty to return 1 and T_TASK_NAME in row 0 of the dataset to read the typed name. The first test still goes on to check Refer_Link_Doc after the form closes. Both should pass unchanged. If either fails, the helper has changed the order of selecting the row, opening the dialog and calling the method.